In LateUpdate of TrainManager, the reward check compares missionSuccess against a local boolean that is always true. The comparison reads as if the flag were checked against some computed result. It should plainly read as "pay the reward when missionSuccess is true" and behave exactly as it does now.

At the start of every LateUpdate, a local `success` is set to true. It is used only once, further down: inside the branch where `GameInit.spawnedEnemies < 1` opens `exitDoor`, as `missionSuccess == success`. Since `success` is always true, that expression is just `missionSuccess`. The local adds nothing except a misleading suggestion that something is being measured. The comment on it does explain that another script sets `missionSuccess`, but it sits far from the branch it describes.

I'll drop the local and test `missionSuccess` directly. I'll move the note about the flag being set elsewhere down next to the condition. That beats renaming the local or making it a field, which would keep the same indirection. Behaviour stays the same: money, `WantedStart.tmprewardc` and the `RewardPref` instantiation all still happen under the same conditions. A test should confirm that the reward is granted only when no enemies remain and `missionSuccess` is true, and never when the flag is false.